Likes do not work properly. Once a user has liked any one answer, they can no longer like any other, and every like is saved under the same fixed placeholder account instead of the person who clicked. Likes should be tracked per user and per answer. Separately, new accounts store passwords exactly as typed; they should be stored hashed and checked that way at login.

In DBHandling, like() takes no argument and asks whether QuestionLikes holds any row whose username equals the session email. So a single earlier like for any answer makes it return false for every other answer. The method that writes a like sets q.aid from its id but hard-codes "sample.user@mail.example" as the username. That means the rows never match the real user in the check above, and all likes are attributed to one account. I'll give like an int id and filter on both x.username == email and x.aid == id, and take the username from Session["username"]. The likeQuestion action then has to accept an id and pass it through. Since it's nullable there, a missing id falls back to default(int).

AddUserInfo currently saves uinfo.password as entered. I'll run it through Crypto.HashPassword from System.Web.Helpers before adding the entity. The login code in LoginRepository must switch from plain equality to Crypto.VerifyHashedPassword, or nobody could sign in. Existing accounts with unhashed passwords probably won't verify and still need a look. Tests should pin down four things. Liking answer A doesn't block answer B. Liking A twice is refused. The stored row carries the session user. A registered password is stored changed and still verifies at login.